Two small bugs in the helper class. BinaryDeserialize leaves its file open when deserialization or the cast to T throws, so later access to that file can fail. RestoreMoveAnimation only ever checks "isSprinting", so walking or running actors get their move animation set up again.

Right now BinaryDeserialize opens a FileStream, deserializes, casts to T, and only then calls Close. If Deserialize throws, or if the cast fails because the stored type is not T, Close never runs. The handle then stays open until finalization, which can block later reads or writes of the same save file. Wrapping the stream in a using block and returning from inside it closes the stream on every path. A try/finally would also work, but using is shorter and is the usual idiom. The two throwing cases are still there by design, and I'll keep the comment and add that the stream is now closed either way. A test should deserialize a file holding some other type, expect the cast exception, and then check that the file can be opened for writing.

RestoreMoveAnimation checks "isSprinting" three times, which is plainly a copy-paste slip. Because of it, an actor that is only walking or running counts as not moving, and SetupMoveAnimation runs anyway. The intended check is sprinting, running, or walking. The parameter names "isRunning" and "isWalking" probably match the Animator parameters that SetupMoveAnimation sets, and I still need to confirm that. A test should set each bool alone and check that SetupMoveAnimation is skipped, and that it runs when all three are false.